The reporting controllers no longer build against the updated clinical data and PACS libraries. Several enum members they use have been renamed: the final study status, the preliminary report status code, and various report status, dictation mode and result codes. The controller that signs and submits reports still uses the old names. It needs to compile again without any change in behaviour. Residents' dictations should still mark the study preliminary, other sign-offs should still mark it final, and reports submitted for correction should still become preliminary.

This controller sets the PACS study status in three places through StudyStatusController.SetStudyStatusInImpax. When a new dictation is saved and it is not an addendum, the status is Preliminary if Model.UserIsResident and Final otherwise. Two plain else branches also pass Final. In two other places, the normal submit path and the submitForCorrection path, Model.ReportStatus is set to ReportStatusCode.preliminary_report. After the library update, PacsStudyStatus appears to call its final state Approved, and ReportStatusCode now uses Preliminary. The same kind of renaming runs through the related controllers and views: Validated becomes Finalized, Approved becomes APPROVED, FINAL becomes Finalized, DictationModeTyped becomes Typed, and so on.

I only want a like-for-like mapping onto the new names. I could add a translation layer or keep aliases for the old names, but that would hide the library's vocabulary and add indirection. Direct substitution keeps each call site readable and matches how the rest of the project is being updated. The main risk is semantic. I need to confirm that PacsStudyStatus.Approved really is the state the PACS used to receive as Final, and not a separate intermediate state. I also need to confirm that ReportStatusCode.Preliminary is the same underlying value as preliminary_report. The explanatory comment still says "Final". That matches the PACS meaning, so I will probably leave it, but it is worth a second look.

Other files that use these enums also need the new names. The project should then build cleanly with no leftover references to the old members. Tests should check three things. A non-resident's new dictation drives the study to the Approved PACS status. A resident's drives it to Preliminary. Both the submit path and submitForCorrection leave Model.ReportStatus at Preliminary.